Saving the alarm settings fails when an alarm box holds text that is not a number, even if that alarm is unticked. Only a blank box is treated as 0 today. Any non-numeric entry should count as 0 the way a blank one does, so an unused alarm field never blocks the save.

Right now the handler only checks whether `lowalarmval` or `highalarmval` is blank after trimming, and sets it to "0" in that case. Anything else, such as "abc" or a stray symbol, is left as it is. The `Convert.ToDouble` call in the low-versus-high comparison, and probably other conversions further down, then throws on that text. That can happen even when the alarm is unticked and its value is never used. I want one rule: if the text does not parse as a double under `CultureInfo.InvariantCulture`, write "0" into the box. I use `double.TryParse` with `NumberStyles.Float` and check the result, rather than `Convert.ToDouble` inside a try/catch. A blank box still fails the parse and still becomes "0", so that case behaves as before. Whitespace around a valid number parses, so the text stays unchanged.

The `out` targets `low` and `high` must exist as double locals in this method, and I still need to check that they do. `NumberStyles` sits in the same namespace as `CultureInfo`, so it needs no new import. The same block exists in another file and needs the identical edit. I should confirm that the earlier checks stop a ticked alarm whose box holds junk. Otherwise this code now silently turns it into 0. Tests should pin down four cases: an unticked box with junk text saves without an exception and reads "0"; a blank box becomes "0"; a valid value is left untouched; and the low-greater-than-high check still fires.